The modifiers page for an order product is only a placeholder today. Waiters cannot pick a size, choose single-choice or multi-choice modifier groups, or add the product's other modifiers, and they cannot see the total cost. The page should let them make and save these choices. Only a real change should trigger the confirmation callback.

The startup code registers services on the IoC container. This includes ICourseHandler as a per-resolve type, with a comment saying there is one per page because it keeps page state. ModifiersViewModel is about to take an IModifiersHandler through its constructor. The handler builds the size rows, the radio and checkbox group headers and the single modifiers. It also computes the total cost, detects whether the size or primary modifiers changed, and writes the choice back. If I don't register that interface, resolving the view model fails. So I register ModifiersHandler next to CourseHandler and add the ModifiersPage using.

The handler holds the OrderItem it is editing. That's why I use RegisterType and not a lazy singleton, following what CourseHandler does. With a singleton, two open pages would share and overwrite the same order product. A test should resolve IModifiersHandler twice and check that the two instances are distinct. Another test should check that the view model resolves with the handler injected.